Our custom quantity structs, such as Strike, Dip, Stress, Gravity and Cputime, no longer compile after the move to a newer UnitsNet. The newer IQuantity contract wants more members and a different QuantityInfo constructor. We need these types to build and work again against the upgraded library.

Each custom quantity, Strike included, builds its static QuantityInfo by passing BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet apparently drops the QuantityType argument, and its non-generic IQuantity probably exposes Value as QuantityValue and adds an Equals overload that takes a tolerance IQuantity. Our structs provide neither, so they break at compile time. The fix is to remove the QuantityType argument from every QuantityInfo construction. I also add explicit implementations of UnitsNet.IQuantity.Value, forwarding to our double Value, and of UnitsNet.IQuantity.Equals(other, tolerance).

I use explicit implementations so nothing changes in each struct's public surface: Value stays double for callers. I route the tolerance comparison through one shared QuantityTolerance.Equals helper and do not write it out in every struct, because the same code goes into Strike, Dip, Stress, Gravity and the others. That helper still needs checking for a different quantity type and for a mismatched unit in the tolerance. A test should compare two Strikes given in Degrees and Radian through the interface, inside and just outside the tolerance.